Swiping the main gacha banner does nothing today. The banner should respond to a swipe by advancing the rotation one page, so the order indicator moves on as well. Players expect to flip banners by hand instead of waiting for the automatic rotation.

Right now GachaSceneManager instantiates PF_MainBanner under mainBannerGrid and sets its position and scale, but nothing on the instance handles drag input, so a swipe has no effect on the rotation. I'm attaching GachaBannerCtr to each banner as it is created. That keeps the input handling on the object the player actually touches, rather than putting a collider-side handler on the grid or patching the prefab asset. The component's drag handler still needs a look to confirm it advances the same rotation state that drives the BannerOrder dots.

The test opens the gacha scene and waits for PF_MainBanner(Clone). It then captures BannerOrder1/enable and fires UICamera.Drag on the banner. The drag has to make the first dot inactive within the wait, and BannerOrder3/enable has to exist afterwards. That pins down that one swipe moves a page on, and the slide lights the third dot rather than the second. The test doesn't check the drag direction or any wrap-around at the last banner.